In StartInitControl on the purchase material page, the DataTable used to fill the release-flag combo is declared on one line and assigned on the next. Combine the two into a single initialized declaration for readability, without changing what the combo loads.

Right now StartInitControl declares a bare System.Data.DataTable named tbl. The next statement assigns it the cast result of IGlobal.IMFrame.Invoke calling "USP_PMA0510_BY_RLSE_FG_SELECT_COMBO" with the application language and the company code. Nothing happens between the declaration and the assignment, so the split adds a line and leaves a moment where tbl exists with no value. I plan to fold the declaration into the initializer. I keep the explicit type, not var, so the cast target stays visible, and the arguments and the call stay exactly as they are.

Behaviour should not change. tbl is still assigned once, and oREQODR_FG.DataSource still gets tbl.Copy(). Other uses of tbl further down in the method probably still compile unchanged, since the name and type are the same. A build plus a quick check that the combo still lists the same items is enough. This is a pure restructuring, so no new test is needed.